Saving or updating these entities through NHibernate fails when a foreign-key column such as AIRCRAFT_ID, BEGIN_AIRPORTS_ID or END_TOWN_ID is mapped both by a plain id value and by a related object. The generated SQL ends up naming the same column twice. Inserts and updates should work. The related objects should still load for reading, and the id values should stay the way records are written.

This embedded mapping ends with many-to-one elements: Aircraft, BeginAirports, EndAirports, Licences, BeginTown and EndTown, on AIRCRAFT_ID, BEGIN_AIRPORTS_ID, END_AIRPORTS_ID, LICENCES_ID, BEGIN_TOWN_ID and END_TOWN_ID. These associations are writable by default. Another mapping also has a scalar AiritemId property on AIRITEM_ID next to a many-to-one Airitem on the same column. So these columns are probably mapped twice here as well, through id properties further up the class. When both mappings are writable, NHibernate puts the column into the INSERT and UPDATE twice, and the statement breaks or the parameter indexes go wrong. I need to confirm the matching id properties exist in this class.

I could make the scalar ids read-only instead. But callers most likely set the ids directly, so I'll mark each many-to-one with insert='false' update='false'. The catch is that assigning only the navigation object will no longer persist the key. The same edit has to go into every generated mapping string that has this pattern, including the ones built by concatenation. A test should insert and update an entity with only the ids set, check that no duplicate-column error occurs, and then reload it to confirm the associations resolve.